In the web authentication code, two spots are hard to read because their local variables have meaningless names. In the missing-claim check, the loop variable gets copied into a second temporary for no reason. In the JWKS key-building code, the decoded byte arrays are called bytes1 and bytes2. That makes it easy to mix up the RSA modulus and exponent. Tidy this up so the intent is obvious, without changing behaviour.

GetMissingClaim loops over a fixed list of claim names: "name", "preferred_username", "upn" and a few others. It assigns each loop value str1 to str2, then calls user.FindFirst(str2). It returns the first claim type that is missing, with " (provided by IdP)" appended, or null if every claim is present. The str2 copy adds nothing, so I am dropping it and renaming the loop variable to claimType. The list, its order and the returned text all stay exactly as they are.

In the key-building loop, E is decoded into bytes1 and N into bytes2, and the assignments cross over: Modulus gets bytes2 and Exponent gets bytes1. That is correct but only on careful reading. I am renaming them to exponent and modulus so each assignment reads straight across. The guard is untouched: E and N must be non-empty and Use must be "sig" or null. KeyId and the list add are untouched too. This is purely a rename, with no other files involved.

A test should check that a principal missing "upn" but having the other claims gets back "upn (provided by IdP)", and that a complete principal gets null. It should also check that a JWK's N ends up in Modulus and E in Exponent.